The username check in the communication settings dialog is meant to reject names containing line feeds, and to allow '@' only as the separator before the address part. Today such names pass when OK is clicked. The check should enforce its stated rules.

In button_OK_Click, the Regex for the name part lists ranges that skip U+000A (line feed) and U+0040 ('@'). But the class ends with \u0001-\uFFFF, which covers every character except U+0000. That range cancels both exclusions, so a line feed or '@' is accepted anywhere in the first 64 characters. The narrower ranges around it have no effect. The intended upper range is probably \u0800-\uFFFF, which continues from where \u0041-\u07FF stops. Changing that one bound keeps non-ASCII letters allowed and restores the gaps, and I'll reword the comment to say plainly what is excluded.

Now the first '@' must begin the optional tail. The tail's own class, \u0020-\u007E, still includes '@', and I leave that as it is. A test should reject a name with a line feed and accept names with characters at U+0800 and U+FFFF. It should also check that the 64- and 256-character limits still hold. The lower-casing before the match is unchanged.